The sub-item strengthen popup no longer lines up with the regenerated protocol and result definitions. Its import, request protocol value and failure-result cases point at outdated or wrong names. As a result, the enchant request and its "not enough cash" and "not enough honor" toasts are out of step. The popup should build the right request and show the right toast for each shortfall.

Right now the popup imports a bare `Protocol` namespace and sets `req.protocol` to `noblesse.Protocol.name.EnchantEquipItem`. The protocol enum now uses upper-case names such as `ENCHANT_EQUIP_ITEM`, and `Protocol` lives under `noblesse`, so the import becomes a static import of `noblesse.Protocol`. The response handler switches on `SUBITEM_ENCHANT_LIMIT_EXCEED_GRADE_1` to show the "00027"/"UiText_257" message and on `IT_COST_CURRENCY_HONOR` to show "UiText_267". Those tags don't describe the conditions the messages are about. The messages read as cash and honor shortages, so the cases should be `CASH_LACK` and `HONOR_POINT_LACK`.

I'm making the same edits in the upgrade popup, which has an identical switch, rather than factoring the shared handler out. That keeps this change a rename and nothing more. Other callers of the old enum names probably need the same update, so I'll search the project before building. A test should check two things: enchanting without enough cash shows the cash toast, and enchanting without enough honor shows the honor toast. It should also confirm the request serializes with the enchant protocol value.